In `KnowsGoose.DisguiseIsWorking`, the two local flags are named `willin` and `welldisg`. These names are cryptic and make it hard to see what the disguise check tests. Rename them so the condition reads clearly, without changing how the disguise logic behaves.

`DisguiseIsWorking` computes two booleans from `goose.goosePoser`. The first is whether `impressionType` equals `GoosePose.ImpressionType.Disguised`. The second is `isWellDisguised`. They are combined with `!seenLastFrame`, `notInThisPoseBefore` and `!isSeenAsDisguiseForARealOne`. The other locals already have descriptive names. `willin` says nothing about what it holds, and `welldisg` is an abbreviation, so the return expression is harder to check than it should be. I'll rename them `isDisguisedImpression` and `wellDisguised`. These mirror the property each one reads, and they match the style of the neighbouring locals.

This is a pure rename inside one method. The expressions assigned and the return condition stay the same, so behaviour is unchanged. Both names are locals, so nothing outside the method refers to them and no callers need updating. Existing tests of the disguise behaviour should pass untouched. If there are none, a simple one should pin that a well-disguised goose in a new pose, not seen last frame, counts as disguised. It should also pin that being seen the previous frame breaks the disguise.